The frustum/shadow-volume plane code is hard to read in a few spots. The corner loop names its world-space points `cameraNear` and `cameraFar`, which suggests they are in camera space. The squared plane epsilon is a camelCase const holding a bare literal, `1.0000001E-06f`, instead of being tied to `PlaneEpsilon`. I want the names and the constant to say what they mean, with no change in behaviour, as part of a wider naming cleanup.

In the loop that builds the eight frustum corners, each near and far corner is passed through `camera.transform.TransformPoint`. The results are therefore world-space points, yet they are called `cameraNear` and `cameraFar`. They go straight into `corners` and into the `center` sum, so a reader could take them for camera-space values. I will rename them `worldNear` and `worldFar`. Only the names change, so the loop computes exactly what it did before.

The other issue is `sqrPlaneEpsilon`. Its doc comment says it is `PlaneEpsilon` squared, but its value is a float literal that is only approximately that. If `PlaneEpsilon` ever changes, the two could drift apart without anyone noticing. Defining it as `PlaneEpsilon * PlaneEpsilon` is a legal const expression, since `PlaneEpsilon` is presumably a const float. It also makes the link explicit. The product may differ from the old literal in the last bit, but the value is only used as a `<` threshold for degenerate cross products, so that cannot matter in practice.

I also want the name in PascalCase to match `PlaneEpsilon` and the rest of the file's constants. That means updating both comparisons: the one in the side-plane builder and the one in the three-point plane helper. No other file should refer to this private const, but I will grep to be sure.

A test could pin down two things. Parallel or degenerate inputs should still produce no plane. Valid inputs should give the same planes as before.